Deleting an Order directly by its id through the data portal fails, because the private delete handler takes a bare Guid, and the data portal passes criteria objects rather than raw values. Order deletion should work the same way whether it is triggered by id or by deleting a fetched instance.

Right now `DataPortal_Delete` takes a plain `Guid id` and builds the constraint from it. `DataPortal_DeleteSelf` calls it with `Id`. The self-delete path therefore works. An immediate delete issued through the data portal, however, probably arrives wrapped in a criteria object. With a `Guid` parameter the method signature doesn't match, so the handler is never found. The fix is to accept `SingleCriteria<Order, Guid>` and read the key from `criteria.Value`. I'll also have `DataPortal_DeleteSelf` wrap `Id` in the same criteria type, so both paths share one body. Keeping a second overload for the raw Guid would just duplicate the delete logic.

The `Transactional` attribute and the `ConnectionManager` with "BusinessDBName" stay as they are, and so does the ORM delete call. Only the value source changes. Any static factory that issues the delete, probably a `DeleteOrder(Guid)` helper, needs a look to confirm it passes the matching criteria type. A test should delete by id and check that the row is gone, and do the same for a fetched, marked-deleted instance saved through `DataPortal_DeleteSelf`.